The enums the app uses (Currency, DataListView, ChartType, AuthorizationLevel, DataProviderMethod and others) are referenced through the unclear `MJ` container. They should be referenced under `Pelvedor.Environment` in every file, so the code reads clearly and builds consistently.

In this file, the value formatter fills in a missing "currency" custom property. It reads "currencyCode" with a default of "0", turns it into an integer with BN.aen, and converts that integer to the enum with Enum.ToObject. The enum's name, via ToString, then goes to CurrencyFormatter.GetCurrencySymbol. Both the cast and the typeof still name `MJ.Currency`. The other files are moving the same enums to `Pelvedor.Environment`. If this file keeps the old qualifier, it points at a type that no longer matches the rest of the code and probably stops compiling.

I only change the qualifier. The parsing, the "0" default and the symbol lookup stay as they are. I could add a using alias, but writing the full name matches what the sibling files do. The members probably keep their names, but I still need to check that. The currency symbol depends on ToString, so a test should check that a known currencyCode still gives the same symbol, and that a missing code still falls back to member 0.